When a copy is flown to the trash along an arc, the callback passed in for when it finishes never runs. Callers that chain work after the flight, such as updating state once the copy lands, silently get nothing. The arc flight should call the completion callback once the copy arrives and is removed, as the cubic flight does. It also must not break when the arc is a straight line.

The public arc entry point receives ThingToDoNext, but it starts the coroutine on the copy with only goal, flyTime and heightOffset. ArcThenDelete therefore ends with Destroy(gameObject) and nothing else, so the callback is dropped. I'll thread the callback through as a parameter of ArcThenDelete and invoke it after Destroy when it isn't null. Destroy only takes effect at the end of the frame, so the coroutine can still make the call. Keeping the callback inside the coroutine also keeps the existing rule that everything stops if the copy is destroyed early.

While I'm here, the arc-length helper computes A, B and C and then works with 2*sqrt(A+B+C) and related terms. That closed form probably divides by A or takes a log involving it, so when the control point sits exactly midway (A == 0) it likely gives NaN. In that case the speed is constant, so the length is sqrt(C) and I can return it early. A test should fly an arc copy and a cubic copy together, check that neither callback fires after 3 frames, that both fire after 4 more, and that no "tempcopy" is left.